In the report designer, holding Ctrl while dragging a selected control should drop a copy of it at the drop point and leave the original where it was. Today this does not produce the expected copy, because Copy and Paste have no handler. The copy must keep the original's properties, such as its text and size. It must land where the mouse was released, and the whole action must undo as one step.

The designer setup already registers executors for several command groups, including Delete through `DeleteCommandExecutor`. Nothing handles `StandardCommands.Copy` or `StandardCommands.Paste`. The Ctrl-drag drop path in `FramePanel` probably relies on those two commands inside its own "Create component(s)" transaction. Without a handler, the drop has nothing to place, so no copy appears. Supplying the Copy/Paste behaviour should let the existing drop logic work, though I still need to check exactly how the drop path calls the commands and moves what it gets back.

I will add a clipboard executor and register it next to the Delete one for both commands. On Copy, it takes an in-memory snapshot of the selected `XRControl`s. It skips bands and the root component. For each control it keeps the type, the bounds, every browsable writable property except Name, and the children, recursively. I prefer this to serializing through the system clipboard, which is heavier and not needed for a drag inside one designer. On Paste, it creates each control with `designerHost.CreateComponent` so the new one gets a fresh name. It restores the values and bounds and raises collection changing/changed around `parent.Controls.Add` so undo sees the change. All of this runs in one "Paste" transaction. It then selects the pasted controls, probably so the drop code can move them to the drop point. Paste does nothing when there is no primary selected control or nothing has been copied.

The test Ctrl-drags the label 100 right and 50 down and checks four things. The original stays at (0,0,100,25). Exactly one other label sits at (100,50,100,25) and has the text "Hello". The transactions open as "Create component(s)" and then "Paste". Of the two closes, only the second reports `LastTransaction`, which shows the paste is nested inside one undo unit.